The menu-driving helpers these scenario tests use (holding a pad button, stepping to a menu entry, reading a menu, a sound flag or the quarry list) are bolted onto the shared Play harness through a partial class declared at the bottom of this test file. That spreads the harness's surface across a scenario file and mixes game-specific lookups into it. I want these helpers to belong to the test class that uses them, with the scenarios behaving exactly as before. A failed menu step should also report plainly which entry was missing, in which menu, and the current state.

Right now the test class holds the scenarios (SecondPlayer, Instructions, Credits, BuyGame and the rest), and a second block reopens `public partial class Play` to add Hold, Menu, Choose, Flag and Quarries as instance members. The scenarios call them as `p.Hold(...)` and `p.Choose(...)`, alongside members that really are the harness's own, such as ToMainMenu, ToMatch, Until, State and the indexer.

The trouble is that these helpers know about this game: menu field names like "mainMenu", the `Entities` list, the `Quary` type, and fields on Game1, Unit and Spire. Putting them on Play through a partial declaration in a scenario file makes the harness's API depend on which files get compiled, and it hides where a member like `Choose` is defined when someone reads Play. They belong next to the scenarios.

I'll close the test class after the last scenario no longer. I'll drop the partial Play block and turn each helper into a private static method of the test class that takes the `Play p` as its first parameter. Internally, `Pads`, `Until`, `this[...]`, `State` and `Game1` become `p.Pads`, `p.Until`, `p[...]`, `p.State` and `p.Game1`. I could make them extension methods on Play instead, which would keep the `p.Hold(...)` call sites as they are. But that still makes them look like harness members at every call site. It would also need a separate static class, because the test class itself probably isn't a static class. Plain static helpers are more honest, so every call site changes to the `Hold(p, ...)` form. That is mechanical but touches every scenario. Calls that genuinely belong to Play (ToMainMenu, ToMatch, Until, State, the indexer) keep the `p.` form.

One thing to check is access. `p.Until` is already called from outside Play in these scenarios, so that is fine. `Pads` and `Game1` were only reached from inside Play until now, so I need to look at whether they are visible to the test class and widen them if not. A method named `Menu` sits beside the `Menu` type that `Menu main = Menu(p, "mainMenu")` uses. C# resolves that from context, the same way it did inside Play, but it's worth compiling to confirm. Hold and Choose are iterators, and Hold's lambdas capture `pad` and `button`. Moving them to static methods doesn't change that, and the ten-step cap in Choose's loop stays the same.

While I'm in Choose, I'll replace its failure message. The current one glues together the wanted entry, the selected name, the state, the selected index and the count with a slash and spaces, which is hard to read. The new message is "no <entry> in <menu>; state <state>", which says what a reader actually needs: which entry wasn't found, in which menu, and the screen the game was on. The assertion condition itself stays `entry == Menu(p, menu).getSelectedName()`.

No new test is needed, since this is a refactor of test code. The existing scenarios are the check. SecondPlayer, Instructions, the options and pause flow, Credits, Quit, BuyGame and the full-game path must all still reach the same states and values, and the same menu selections like "Easy", "Summer", "Spring", "Level 1" and "Autumn". The second-pad presses with `pad: 1` must still register as player two. If any scenario now fails on a Choose step, the new message should point straight at the missing entry.